Several methods in the programmer library use throwaway local names such as index, index1, result1, msgError1 and bNvlProgrammed2. This makes the verify, program and patch routines hard to read and review. A reader cannot tell what each variable holds without tracing how it is used. The wanted outcome is that these locals carry descriptive names that say what they hold: a buffer start offset, a compatibility flag, a release or port-config error text, or whether the write-once NVL was programmed. Behaviour must stay exactly the same. This is purely a readability cleanup for future maintenance.

The affected locals fall into a few groups. The block verify routine compares a hex-file block with a device block. It takes each array's lower bound into index and index1, then reads blockBufFromHex[index + byteIndex] and blockBufFromDevice[index1 + byteIndex] for each byte in the row. Several finally-style cleanup blocks declare String msgError1 only to receive the out argument of pp.PSoC3_ReleaseChip, and they swallow any exception. Three routines call CheckHexAndDeviceCompatibility(out result1) and throw ApplicationException when result1 is false. The NVL logging loop walks data bytes with index1, and the write-once NVL step uses bNvlProgrammed2.

None of this is wrong at runtime. The cost is reading effort. In the verify loop, index and index1 hide which buffer each offset belongs to, and a swapped offset would be easy to miss. result1 sits next to result, an int-like status, even though the two mean different things. One is "call succeeded", the other is "hex matches device". The numeric suffixes suggest a collision was dodged rather than a name chosen.

My plan is a plain rename with no restructuring. I will use hexStart and deviceStart for the lower bounds, bCompatible for the compatibility out value, and releaseError for the release-chip out string. The debug port error gets portConfigError, since that call is PSoC3_DebugPortConfig, not a release. byteIndex goes in the NVL log loop, matching the name already used in the verify loop. bWoNvlProgrammed reflects ARRAY_NVL_WO_LATCHES. The b prefix on booleans follows the existing style of bRowDiffers. I considered two other options. Dropping the GetLowerBound calls would not change behaviour, because those offsets are always zero for C# byte arrays. Using C# discards for the unused out strings would also work. Either would change more than naming, so I leave both for a separate change.

The main care point is scope. Each renamed local must not clash with another name in the same method. In the verify routine, byteIndex is already the loop variable, and hexStart and deviceStart are new. In the NVL log method, byteIndex replaces index1 inside the inner loop, and the outer loop uses userNvlIndex. I still need to check that no other byteIndex is in scope there. The catch blocks declare releaseError inside their own try, so repeated copies across methods do not conflict. I also need to make sure I catch every use of each old name, especially the if (!result1) checks that follow each compatibility call. A missed one would either fail to compile or, worse, bind to some other result1 still declared in the same method. I will search each method for leftovers.

Nothing outside these methods changes. The names are all method locals, and no signatures change. Callers of CheckHexAndDeviceCompatibility, ProgramNvlArrays and the PSoC3 calls see the same out parameters.

For testing, the compiler does most of the work. A clean build confirms every reference was updated. Behaviourally, the existing verify, program and patch paths should give identical results. A matching hex and device should still verify with no differing row. An incompatible hex should still raise ApplicationException after the compatibility check. Programming should still log "Programming of WO NVL Succeeded" when the write-once NVL is written. I would run one end-to-end program-then-verify cycle against a device or the existing harness to confirm nothing shifted.